The head-portrait picker in SetinformationOLd still goes through `.gameObject` to show or hide `_UI.HeadWindowsList`, even though that field is already a GameObject. Sibling scripts touching the same UI fields are being tidied too. The picker should keep behaving the same, with the redundant hop gone so the scripts read alike.

In SetinformationOLd, the avatar-click handler hides `_UI.HeadWindowsList` after picking a texture and destroys `_UI.Backgroud`. HeadPortraitOnClick shows the list again and recreates the background when it reads as null. Both calls go through `HeadWindowsList.gameObject`, which probably means the field was once a component or transform and is now a GameObject. On a GameObject, `.gameObject` just returns itself, so calling SetActive directly on the field behaves the same and reads more cleanly. Setinformation has the same two spots and gets the same edit. SetSonpassword and setchildpassword drop a `GetComponent<UILabel>()` on `KeybodyMessage`, which suggests that field is now typed as UILabel.

I only change these call sites. I leave the `_UI` declarations alone but still need to confirm `HeadWindowsList` really is a GameObject there, or this won't compile. Behaviour should not change: a quick check should show that opening and closing the picker still toggles the list and recreates the background.